Devices found by scanning COM ports are labelled inconsistently. A device behind a USB virtual COM port gets one connection type in one part of the framework and a different one elsewhere. Some code calls it plain USB, and that is easy to confuse with a direct QuickUSB connection. Other code calls it serial or wireless serial. Every place that finds or opens such a device, whether for discovery or firmware update, should report the same connection type. That type's name should say plainly that it is a virtual COM port over USB, so code that branches on connection type behaves predictably.

In this file, the two lookup paths that return a single deviceInfo tag the result with DEVICE_CONN_TYPE.USB. They cover the SMBL-style probe and the MBL-style probe. The list-building scan loops over scanResultList and tmpList do the same. They also create the probing SerialPortConnection with DEVICE_CONN_TYPE.USB. The labels, the port, the "(USB)" suffix and result.DriverVersion all come from a COM-port scan result, so these are really serial links carried over USB. Elsewhere in the framework the same kind of scan result gets DEVICE_CONN_TYPE_SERIAL or DEVICE_CONN_TYPE_WLSERIAL for the probe connection and DEVICE_CONN_TYPE_WLSERIAL for the stored DeviceInfo. So one physical situation currently has several names.

The cause is an overloaded enum. "USB" can mean a QuickUSB device opened directly, or a COM port that happens to be exposed by a USB driver. Code that reads DeviceInfo.ConnectType and passes it back into a SerialPortConnection cannot tell those apart by name. An example is the scapp dialog, which builds a SerialPortConnection from selected[i].ConnectType. I want every COM-port-backed device to carry one value, USB_VIRTUAL_COM. QuickUSB entries get their own QUSB value, so the two meanings no longer share a label.

I could keep DEVICE_CONN_TYPE.USB and change only the other files to match it. That would leave the ambiguity with QuickUSB in place, and the "(QUSB)" entry would still be tempted toward the same name. A descriptive member avoids that. The sibling renames in the enum area, such as SmartCart, Unknown and Wireless, follow the same naming direction. In this file the swap is mechanical. The probe flags stay as they are: false, true for scanResultList and true, false for tmpList. The DEVICE_SMBL_NULL filter stays, and so does the fallback that uses the DEVICE_TYPE name when interfaceInfo is empty. The "(USB)" display suffix stays too, because it is user-facing text and not the enum value.

Everything that constructs or switches on this connection type has to move together. That covers the firmware-update tool, which opens SmartLinker, SensorBox, SmartCart and KDWeather through a SerialPortConnection and records mPObj.mDeviceInfo for the restart page. It also covers the wireless/serial discovery file and the scapp connection code. SerialPortConnection itself probably branches on the connection type, and I still need to check that it treats USB_VIRTUAL_COM the way it used to treat USB and the serial variants. Otherwise the probe could open the port with different settings. Any persisted or compared ConnectType values also need a look.

A test should run both scan loops and both single-device lookups against a fake SDK that reports a known DEVICE_TYPE for a given port. It should assert that the resulting DeviceInfo has ConnectType equal to USB_VIRTUAL_COM, the expected port and driver version, and the "(USB)" suffix. It should also assert that DEVICE_SMBL_NULL is still excluded from the list path. A second check should confirm that a DeviceInfo produced here can be fed back into a SerialPortConnection and opened through sdk.openDevice without the connection type changing along the way.